On the app info screen, the current-time entry is meant to read like "14:05 Europe/London". The space between the time and the zone id is hidden inside the time's format specifier, where it is easy to miss or strip, which would glue the two together. The separator should be explicit.

The current-time item is built with an interpolated string whose format specifier for System.DateTime.Now is "HH:mm " with a trailing space, followed directly by localTimeZone. .NET copies that space into the output as a literal, so the screen shows the expected text today. But the separator lives inside the format specifier, where trimming, reformatting or a quick edit could drop it unnoticed and produce "14:05Europe/London". The comment above the line exists only to warn about this, which says the form is fragile.

I'll end the specifier at "HH:mm" and put a literal space between the interpolation holes. The output stays the same, and the separator is plain to read. I'll also check whether the comment still fits its new placement. A test should pin down the exact shape: two-digit 24-hour time, one space, then the zone id.